In the order flow, deleting a cart item or tapping "View Cart" opens the regular sales cart screen instead of the order cart, and it loses the customer context. Saved cart rows also get the wrong voucher id. Order-taking should stay on the order cart, with the customer kept and the correct voucher recorded.

Right now, after deleteitem runs, this screen starts viewcartlistactivity. btnViewCart_Click does the same. Neither passes any extras, so the order cart never receives the ledger or customer it needs. Both should open viewcartlistactivity1 instead and pass LID and cid, the extra names that screen reads. This matches what the item-list screen now does for VchID "14". When this screen builds a cart row, it assigns table.VchID from its own VchID field. Probably nothing fills that field reliably on this path. The shared variables class already holds the current voucher, and two other screens now read variables.VchID, so I'll use that here too. This is the same way Lname is already taken from variables.LName.

One question is whether to branch on VchID here, as the list screen does. This screen appears to be the order-cart path, so I send it straight to viewcartlistactivity1. That probably still needs a look against the sales flow. A test should add an item, delete it, and tap View Cart. The order cart should open and show the same customer's items, and stored rows should carry variables.VchID.